The profile name-change flow misbehaves. The surrogate-character check looks at the wrong input and not at the name the user actually submitted. The profile load also never records its API error on the model, so the error state stays at zero. Both should reflect reality.

In the name-change handler, the branch that shows the Profile_enter_change_blankOrOut popup for surrogate characters calls Utility.IsSurrogate on a bare userInput. The rest of this path carries the submitted text in payload.userInput, so the bare name probably refers to some other field or a stale value. Emoji or other surrogate pairs in the submitted name could then slip past the check. I'll point the check at payload.userInput so it validates exactly what was entered. Empty input and ordinary characters should behave as before.

In the profile load, model.err is reset to 0 and apiErr is fetched from APIManager.isErr for loadApi.userProfile, but the result is never stored. Anything reading model.err after the load sees 0 even when the request failed. I'll assign apiErr to model.err right after fetching it, before the MasterManager update check runs. Tests should check that a name containing a surrogate pair triggers the popup, and that a failed userProfile load leaves a nonzero model.err.